The sound toggle on a practice match's scorecard has no test, so nothing guards whether a player's choice survives. A player who mutes sound from the scorecard during a drill expects that choice to be kept in their settings, and expects to be able to turn it back on the same way. We want coverage that opens the first training drill, flips sound off and back on from the scorecard, and confirms each choice is stored and that the sound path raises no errors.

The scorecard in a practice game has two buttons, soundOnBtn and soundOffBtn. Pressing the first mutes sound and shows the second, which turns sound back on. The stored value sits under "soundVolume" in the settings store. Other tests in this class only drive the main menu's settings popup. None reaches the scorecard, so a break between the in-game button and the settings store would go unnoticed. I am adding a test that covers that path from start to end.

The test follows the setup the class already uses. It turns network availability off, starts from a fresh data folder, initialises App, switches to an offline avatar and marks the tutorial complete. Then it goes through the real UI: it pushes the PracticeMenu, clicks the Playbg item on the practiceM1 tile, continues past the introduction and waits for PracticeGameView. Using the actual menus means the game view, and its scorecard, is built the way a player would get it. Before any toggle I check that the volume starts at 1.0, so the later checks are measuring a real change.

It then presses soundOnBtn and expects 0.0 stored, with soundOffBtn active. It presses soundOffBtn and expects 1.0 again, stepping the host a couple of frames after each click. One edge case is that the drill itself may throw for reasons unrelated to sound, and those belong to the match job's tests. So I only fail on exceptions whose stack traces mention Scorecard, GameViewBase or SettingsStore, and I write each of those to the output to make any failure easier to read.